The Fable boss's projectile hits, its trap hit on Steven and its detonation of leftover bombs all deal default damage, so tuning the boss's damage value has no effect. Every hit the boss lands should use the boss's configured damage amount so the fight can be balanced.

In Boss_Fable, three places call Hit with only the attacker and DamageType.Default. These are OnProjectileHit against a CharacterEntity, the loop over leftover bombs, and OnTrapHit against Steven fetched through GM.C.Get. The amount the target takes then comes from whatever the two-argument Hit falls back to, not from the boss. The boss already has a `damage` field, probably inherited from Enemy. The fix is to pass it explicitly as the third argument at all three sites. I still need to confirm that Hit on CharacterEntity and on Bomb both accept an amount in that position.

I am leaving the bomb loop with the same damage value rather than giving it a separate amount. Any nonzero hit probably sets a bomb off, but I still need to check how Bomb.Hit uses the amount. The null checks stay as they are. A test should put Steven in the boss arena, set the boss's damage to a known value, and check that both a projectile hit and a trap hit lower Steven's health by exactly that amount.